Chat lines containing non-ASCII letters can come out wrong when the length-prefixed message body arrives in more than one network read and a read ends in the middle of a multi-byte UTF-8 letter. Players should get exactly the text that was sent, whatever the read boundaries are.

Separately, the Back action in battle needs to be pinned down. With a popup such as popup_info open over the battle, Back should close the popup and return to the battle without pausing. Back on the battle screen itself should pause.

Both behaviours need tests so they cannot regress unnoticed.

The existing chat tests drive the client through a window and the shared Server.Chat. Nothing feeds the client a frame in pieces, so nothing checks what happens when a read ends inside a letter. If each chunk is decoded to text on its own, or the body is handed on before all its bytes are in, the two-byte é gets split. The result is probably replacement characters or a JSON parse failure instead of the sent text. Whatever the reader does now, the behaviour I want fixed is that the whole body is assembled as bytes before anything decodes it.

To hit this reliably I want a real socket rather than a stub. I'll start a TcpListener on loopback with port 0, point a fresh Server at it with ConnectToActiveServer, and accept the peer. The frame is a 4-byte length prefix with only the last byte set, which is fine because the body is short. The body is the UTF-8 of {"Text":"héé"}. The first 10 bytes run through the h, so writing 11 bytes stops halfway through the first é. I then call DoUpdate with NotYet twenty times so the client really consumes that partial chunk. After that I write the rest and poll until HaveData or 400 iterations, then assert that GetData().GetKey("Text") equals the original string. Disconnect and listener.Stop go in a finally block so a failure doesn't leak the socket.

For Back in battle, the current test only adds the island screen and checks when Application.Quit is logged. I'll extend it with battle and popup_info screens. After switching to battle and then to the popup, one OnBackAction should leave GetCurScreen on battle with IsPaused still false. A second OnBackAction should set IsPaused. The important edge case is that closing the popup must not also trigger the pause. The cleanup call to GameFixture.DropScreenManager has to receive the two new screens as well, or they will outlive the test. That probably means checking that the helper accepts several screens.

Companion tests elsewhere cover refused adventure starts and friend-list edge cases. These two tests only need to pin whole-text delivery across a split letter and the popup-then-pause order of Back in battle.